Three faults in how inspection item conditions are combined make verdicts and shape results wrong. If every condition has an Undefined logical operator, the item can never match: a single Undefined condition that holds still gives OK, when it should give NG. When shape-extraction conditions are joined by And, the kept contours can belong to the wrong blobs, so the contours reported no longer match the blobs that passed. And a condition list that mixes segmentation and non-segmentation conditions feeds empty entries into the segmentation merge. Verdicts and reported contours should follow the conditions as they are configured.

The verdict is built by walking the condition outputs and joining each result into a running value with that condition's operator. Results that come after the last defined operator sit in logicalMatchedClauses and are finally ANDed into isLastMatched. The running value starts false. When no condition has a defined operator, nothing ever raises it, so ANDing the trailing clauses into false always gives false, and even a single matching "Undefined:T" condition yields OK. The comment mentions only the case with no conditions at all and says nothing about the case where no operator was defined.

To fix this I want the trailing clauses to decide alone when they are the whole list. I can detect that case by checking whether logicalMatchedClauses.Count equals conditionOutputs.Count. Probably this only happens when no operator was defined, because the clause list seems to be emptied each time a defined operator is applied; I should confirm that in the loop. In that case I join with Or into the false running value, which gives the same result as taking the clauses alone. In every other case I keep And. This is a smaller change than adding a separate "any operator seen" flag, and it leaves the empty-list case alone: with no conditions logicalMatchedClauses is empty, the block is skipped, and the default is still returned. The comment needs rewording, and a test row "Undefined:T" → NG belongs next to the existing chain cases.

The contour problem is in the And group merge. totalBlobs is replaced by the result of __IntersectIfAnd before __IntersectContourIfAnd runs, and that function zips the blobs with prevTotalContourOutputs by position. The contour list has not been filtered by this condition yet, so once a blob drops out, every later contour is paired with the wrong blob. Zip also stops at the shorter list, so trailing contours get lost. The comment inside __IntersectContourIfAnd even admits that the pairing can drift. The fix is to keep the blob totals from before this condition's filter and pass those in. Then both lists are still aligned when the contour function applies the same area, width and height checks to each blob. The alternative would be to re-derive contours from the filtered blobs, but that would rewrite the function, while passing the earlier totals only changes which list the existing pairing uses. I'll update that comment to match.

The segmentation merge runs when the first output is segmentation-based and casts every output with `as`, so any later non-segmentation output turns into null and flows into the clause trees. Filtering with OfType leaves those outputs out of the merge instead. That is the behaviour the comment should describe, rather than warning callers to avoid mixed lists.

For the shape fix, a test should have two shape conditions, the first with Or and a minimum width, the second with And and a minimum area. The image holds a wide thin blob that passes only the first condition and a square that passes both. Blobs and contours must be ordered the same way, from the top. The second output should keep exactly one blob, the square's, with area 144, and exactly one contour whose points all lie in the square's X range. Before the fix, that contour would be the thin blob's.